The battle test never covers a player who closes the game mid-battle and relaunches it on the same device. The game should find the saved battle secret and rejoin that battle through the relay coordinator. We want this pinned down so a broken rejoin-on-launch is caught.

Right now the test covers the in-session path: the player is in a battle, GameCoordinator.instance is a BattleRelayGameCoordinator, and PlayerPrefs holds "CurrentBattleSecret" equal to the secret. After that it goes straight to FightToTheEnd. No step stops the host and launches again, so nothing checks that the stored secret survives a restart and is used. That is the device-level rejoin case. I add the step right after the existing secret assertions. First I record the current Context, then run "quit", call Host.Stop() and Launch("rejoin one"). Then I tick until there is a new Context with gameRunning true, with a 30-second limit, stepping with BattleStep and showing Tail() on failure.

Last, I assert the same coordinator type and the same saved secret. The secret only carries over if PlayerPrefs persist between launches in one run. The static GameHostTest constructor puts TMPDIR in a fresh temp folder, so every run starts with empty prefs and nothing leaks from earlier runs. The fight and the opponent's steps then go on as before.